Across the asset service, asset browser, Vault file management and plugin code, many files carry using directives that nothing in them references. This clutters the files and hides real dependencies between namespaces. I want those unused imports gone, with the solution still compiling and behaving the same.

In this view-model file, under the Autodesk.Factory.Core.AssetService.Browser.ViewModels namespace, the imports for AssetService.Browser.NodeSetter, Core.Dialogs and Core.Views are probably unused, so they can go. The other imports in the block stay untouched: Adapters, Objects, Analytics, Browser, Images, the AssetBrowser Properties, Utilities and ViewModels namespaces, Main, Misc, Properties and Settings. The same cleanup applies to sibling files, including the Win32Api, Autodesk.Windows and Mvvm imports in another view model and the File_System_Service and Web.Storage.IO imports in the Vault classes. The goal is a tidier dependency picture, not any change in behaviour.

The main risk is an import that is actually needed for an extension method, a XAML-linked type, or a name that only resolves through that namespace. I also need to watch for ambiguity that an import quietly settled, for example a type name that exists in two namespaces. Removing the whole imports is cleaner than aliasing individual types. The solution must compile with no new warnings. Existing tests should pass unchanged, since no logic moves.